The chart tests require more than the charts are meant to promise at this stage: values beyond the 32-bit integer range, flat series picked halfway along, the value range recomputed after a series is removed, and a visible ring at every click. Trim the suite and its shared helpers so they check only the behaviour the charts are expected to keep.

In the shared rendering helper, Halfway finds the pixel of a colour nearest the middle of its leftmost and rightmost extent. Its only callers are the flat-series click tests in the line and scatter chart tests. Those tests go, along with the large-offset and range-after-removal checks, so Halfway has no callers left and I drop it. The System.Linq import was there only for its Min, Max and OrderBy, so that goes as well. Afterwards I still need to confirm nothing else in the project calls Halfway.

AssertClickMarks currently demands four things. A series-coloured pixel must appear in the label strip, meaning Y below 25 and X below 150. Some pixel must change in that strip. And at least one pixel below the strip must change within 10 of the press on both axes, which means a ring was drawn. I am dropping the third requirement, so the helper no longer insists that a ring shows up. The other checks stay. The label must still change, and every changed pixel must still be either in the label strip or inside that 10-pixel box around the press. Stray redraws elsewhere still fail, so the test loses the ring requirement without becoming loose about unrelated changes.